Tests that add a helper module, such as launchify or deckord, from the page sometimes fail on a busy machine. The helper can take longer to start listening than the hub allows, so the module reports Idle instead of running. These tests should wait until the module actually runs.

Right now each test calls hub.AddModuleAsync and takes the state it returns as final. Some assert "running" straight away, and others go on to open a widget socket. The hub gives a helper six seconds in Starting to begin listening. If a slow machine needs longer, the snapshot says "idle", and the test fails even though the helper comes up a little later. I want one shared place in Rig that adds the module and, only when the answer is idle, waits with WaitModuleAsync on a fresh UI session for a state other than idle. I'll give it a more generous 60-second timeout than WaitModuleAsync's default of 30.

I'm not making the hub's startup window longer, because that is product behaviour and the tests should not force a change to it. I'm also not polling inside every test. Waiting for "not idle" rather than "running" means a real failure still shows up as that failed state, not as a timeout. Every call site that adds launchify or deckord has to switch over. That includes the helper-module tests, the Launchify and Deckord setups, and the developer-mode run. Some callers' existing assertion that the state is "running", along with the version check where it exists, pins down the behaviour.